The convenience `Create` overloads on `SBSDataStruct` for `SBS_367303` and `SBS_367309` each build the data struct into a throwaway local named `A` and then hand it to the main `Create`. The temporary adds noise, the single-letter name says nothing, and six near-identical methods repeat the pattern. I want these overloads to read as plain one-step forwards, with exactly the same behaviour and signatures, as part of a wider tidy-up of redundant temporaries in the data-struct code.

Each of the six overloads does the same two things. It builds an `SBSDataStruct` from `nCommand`, `sFmt`, an access value (either the caller's `nAccess` or `ACCESS.R` in the shortest overloads), two nulls, an optional `action` list and `LogName`. Then it returns `Create(type, A)`. Nothing else reads `A`. There is nothing wrong with this code. The local just makes a trivial forward look like more is going on. The same habit shows up nearby: a string local in `WriteBitToData`, a `rusult` flag in `GetListFromSpooler`, and an `Exception ex` that is built and then thrown. I'm cleaning all of those in the same pass.

I'll pass the newly constructed struct straight into `Create(type, ...)` and return that result. Overload resolution stays the same because the argument is still typed `SBSDataStruct`, and `type` is still `SBS_367303` or `SBS_367309`. So each call reaches the same two-argument overload as before. I considered folding the six methods into one with optional parameters. I decided against it because it would change the public signatures, and existing call sites that pass `LogName` positionally could bind differently. Keeping every overload as it is avoids that risk.

There are no edge cases to handle. Argument evaluation order and the order of constructor arguments don't change, and the nulls and the `ACCESS.R` default stay where they are. Callers need no changes. A test only has to confirm that each overload still produces a struct with the expected command, format, access and log name. The existing tests for the main `Create` path probably cover this already, but that still needs a look.